Three guard-duty screens of the application have no automated coverage. The first is the "Listas de guardias (todas)" list. The second is "Letrados por partido", with its print preview. The third is the quarterly "Listas por trimestre" view, which flags a lawyer on duty on two consecutive days. Without coverage, a regression in these screens could go unnoticed. We want tests that confirm each screen finds the expected lawyers for a sample district and month. They should also confirm that printing works and the preview lists those lawyers, and that a duplicate assignment is reported with both districts and the date.

The test class already has helpers. Guardias opens a guard screen for a given title, district and month. Abre opens a form by its menu caption. Control finds a named control, and Filas counts the rows of a grid data source. Other tests probably use these together with fixed sample data, in which district "9" has lawyers such as "GOMEZ SANCHEZ, ANTONIO" and "MARTIN DIAZ, LUCIA". I want to reuse these helpers and not build forms by hand, so the new tests match the existing style.

For "todas", I search month 12 in district 9 and check that the grid's DataTable contains MARTIN DIAZ, LUCIA. Then I click BtnImprimir, so a crash in printing fails the test. For "Letrados por partido", I set gridLookUpEditPartido to "9" and click BtnBuscar, and I expect exactly 2 rows. Printing should open a form titled "Vista previa" that holds a single TextBox. I check its lines for both names, which shows the preview reflects the grid. I use Single on the open forms, so a leftover preview from another test would make it fail. That probably needs a look if tests share Application.OpenForms.

The quarterly case matters most. With year 2026, month index 3 and the district combo at index 1, gridRepe should hold exactly one row. Its Partido_DUP should be "14PV", its Partido "14PG" and its FECHA "05/12/2026". I am assuming the sample data places one lawyer in both districts on consecutive days, and that the combo indexes map to that quarter and district. I still need to check this against the seed data, not just trust it. Asserting a single row keeps the check from passing when extra false duplicates show up.